The upgrade screen hard-codes the level cap of 10 in many places. It appears in the button-disable check, in each buy routine (main weapon, armor, side weapon, turret) and in each weapon-select button handler. The same cap is repeated in other scripts for item upgrades and data lookups. Raising or lowering the cap means hunting down every literal, and missing one would leave the screen out of step with the rest of the game. The cap should come from one shared place, so that a single edit updates the upgrade screen and everything else consistently. Current behaviour must not change.

Right now the Upgrade component compares levels against the literal 10 throughout. The refresh logic disables BuyButton when Level is at least 10. Each buy path (main, armor, side, turret) only increments and saves when the level from BattleManager.Instance.playerInfo.levelWeapons for that weapon is below 10. The button handlers BtnMainWeapon, BtnArmor, BtnSideWeapon and BtnTurrets use the same check before setting m_UpgradeType. All of these mean the same thing, which is the maximum upgrade level.

The need comes from that repetition rather than from a runtime bug. The same 10 also shows up in PickupUpgrade, in BattleManager's GetListItemNext, and in DataManager's level range guards. If the cap moves and even one site keeps its literal, there will be a mismatch. One case would be a button that still lets the player pay for a level that DataManager's range guard rejects with a null return. Another would be a button disabled one level too early. I want one named constant, GameConfig.MAX_LEVEL, that every one of these checks reads.

I'm choosing a static shared constant over a serialized field on each component. The cap has to agree across several unrelated scripts, and per-component fields would just move the duplication into the inspector. I also won't merge the four buy methods into one generic routine here. They differ in save keys; for armor, the save key is "ArmorWeapon" while the data lookup uses "Armor". That merge is a separate refactor, and this change should stay a pure value substitution.

The comparison operators must stay exactly as they are. The BuyButton check is >=, the buy and select paths use < and DataManager rejects levels above the cap with >. PickupUpgrade compares with == when hiding its button, and I'll leave that alone even though >= would be sturdier. Not every 10 is the level cap, so I need to be careful. Boss and BossPlane compare against physics layer 10, and EnemyGenerator clamps m_CurrBossLevel at 10. Those are different concepts and belong under their own names. The boss kill score of 500 per level and the 100-coin video reward are unrelated numbers too. Folding any of them into MAX_LEVEL would couple things that should change independently.

Other scripts need the same treatment: PickupUpgrade, BattleManager's item-next lookups and DataManager's guards. The config class itself has to define MAX_LEVEL equal to the current value, so nothing behaves differently. The ordering in the main-weapon buy stays as it is: the level is raised and saved before the coins are deducted and saved. The per-weapon save keys stay unchanged as well. The comments in PickupUpgrade and Boss that still mention level 10 or "500 per level" should probably be checked so they don't go stale once the value lives elsewhere.

A test should confirm that with the cap at its current value, a weapon at level 9 can still be bought and becomes level 10, and that a weapon at 10 cannot be bought and its BuyButton is disabled. It should also change MAX_LEVEL temporarily and check that the upgrade screen, the item upgrade panel and DataManager's range checks all move together. That would catch any literal left behind.